The Android binding library for the Alsaro SDK does not build cleanly. VarCache.RegisterActionDefinition declares its argument list, and the Java list it builds, with an ActionArg element type in the Com.Alsaro namespace. That does not match where the binding declares ActionArg. The BuildConfig default constructor in Com.Alsaro.Core also differs in form from the other generated constructors. The binding should compile, and callers should be able to pass their ActionArg lists to RegisterActionDefinition, so that action definitions can be registered from C#.

RegisterActionDefinition takes a name, an int kind, an IList of ActionArg and an IDictionary of string to Java.Lang.Object. It converts the list with JavaList<ActionArg>.ToLocalJniHandle and the map with JavaDictionary.ToLocalJniHandle, then passes four arguments to the Java method. The JNI signature in the Register attribute only says java.util.List, so it names no element type. The C# element type is purely a binding choice, and right now it points at global::Com.Alsaro.ActionArg. VarCache sits in com.alsaro.internal. I expect ActionArg to be declared alongside it in Com.Alsaro.Internal, which is consistent with the companion files that now declare the internal types the bound signatures name. I still need to confirm that no ActionArg remains in Com.Alsaro.

I considered adding a using directive or a type alias, but these bindings spell bound types such as ActionArg fully qualified with global::. So I will change both places that use the element type to global::Com.Alsaro.Internal.ActionArg: the parameter type and the JavaList type argument. Those two have to agree, or the call will not resolve. The JNI signature string and the Register attribute stay as they are. Callers that build their list with the old namespace will need their own references updated, so I should search the project for other uses of that name.

The BuildConfig constructor gets the unsafe modifier. Its body probably follows the same pattern as the other generated constructors, such as the IosDevicePropertiesJson one, which are declared unsafe. Its Handle check and early return are unaffected. As a check, the project should compile. A call to RegisterActionDefinition with a small list of internal ActionArg instances and an options map should also reach Java without marshalling errors.